A single drag event that leaps far across the screen (a touch glitch or dropped frames) currently moves the dragged rover part the whole distance at once. That makes the build jump unexpectedly. Large jumps should be limited or ignored, so dragging only follows a pointer that actually moves continuously.

At present a press followed by one drag event trusts whatever position that event reports, however far it is from the last one. In the scene script for ResetBuildEndsThePressAndLeavesOnlyTheBodyWithNothingSelected, the body is pressed at 0.42 0.46 and dragged straight to 0.42 0.2 in one step. I am changing the drag handling so that an oversized single-step jump is no longer applied in full. That is better than only clamping the final position, because it targets the glitch itself and does not restrict where a steady drag can end up.

That changes how this test behaves. The test probably still needs the body to end up near 0.2 before the later press at 0.42 0.2, the StartAddingWheel tap and the follow-up drag make sense. So the script gets an intermediate drag to 0.42 0.3 first, and each step stays under the threshold. The existing assertions stay as they are: building audio is played and "remove button shown" appears in the scene description. Other scene scripts that drag far in one step probably need the same treatment. A dedicated test should also check that one huge jump does not move the part.